The menu screens name their destinations in inconsistent ways. Some level classes use one set of constants, others use a second, differently named set, and names like NONE, LOCAL or MAP_C don't say which screen they open. The main menu has two behaviours to fix. In trial mode, choosing the locked online entry sends the player to a demo level when it should open the upsell screen. Backing out of the main menu should plainly return to the press-start screen. I want every destination named clearly and consistently, with each entry landing on the correct screen.

The main menu's Select and Cancel methods currently route everything through MenuManager constants. Local play uses DoGoalTrans(MenuManager.LOCAL). Online play uses XBOXLIVE, and the other entries use LEADERBOARD, HELP, QUIT and REVAMPCONFIG. Cancel goes to MenuManager.NONE. Elsewhere, the pause and quit-confirm levels use a separate MenuLevelManager with names like UPSELL, TITLE, PLAY and MSG_QUIT. Two vocabularies describe the same set of screens, which is how mistakes like the trial online entry pointing at MenuManager.PAXDEMO slip through unnoticed.

I'll move every level onto a single holder, Menu. Screen targets get the LEVEL_ prefix, for example LEVEL_MAIN, LEVEL_PAUSE, LEVEL_UPSELL and LEVEL_PRESSSTART. Goal transitions get the TRANS_GOAL_ prefix, for example TRANS_GOAL_CHAR_SELECT, TRANS_GOAL_WORLD_MAP and TRANS_GOAL_RESUME. I'm not keeping the old names as aliases. Leaving them would preserve the ambiguity I'm trying to remove, and the compiler can then catch every call site I've missed. In the main menu, the trial online entry now goes to LEVEL_UPSELL, Cancel targets LEVEL_PRESSSTART, and the unnamed case 6 goes to LEVEL_CONFIG. The quit level's Upsell handling stays the same apart from the index name.

The risky part is the casts that index Game1.menu.level directly, such as the HelpAndOptions Init call here and the Controls, Settings and Credits Init calls in the help screen. The index in each cast has to match the transition target exactly. Otherwise the cast fails, or it initialises the wrong screen. The ordering details must not change. The leaderboard filter is reset before Read. Credits is initialised before its transition. Cancel on the main menu still clears mainPlayerIndex after the transition. The help screen's back logic is a separate concern worth a careful look. It tested gameState against MENU to decide between pause and main. "Return to pause while a game is being played" reads more correctly as a check against GAMESTATE_PLAYING.

Beyond this file, every level class needs the same renaming: the config, help, settings-style, quit, exit-to-world-map and pause levels. The exit-to-world-map level distinguished clients and hosts with MAP_A and MAP_C. Both now go to the world map, and only hosts and local games still record the menu owner, so that comment has to be rewritten. Text alignment is moving to Text.ALIGN_CENTER in the same sweep. The Menu class has to define every constant so that it matches its position in the level array. The old manager constants can then be removed.

Tests should pin down the routing for each main menu entry. In trial mode the online entry should reach the upsell screen. Cancel should land on press-start and leave mainPlayerIndex at -1. Help and options should be initialised as HelpAndOptions. The help screen's back action should lead to pause during play and to main otherwise.